When loading the counts of right and wrong answers fails, the app silently closes the loading popup and the student sees nothing. The failure should be shown to the student as an error message, so they know something went wrong instead of trusting stale numbers.

Right now the catch around the count loading pops one popup and swallows the exception. Nothing is shown, so the earlier values of the counts (wronganswer and the others) remain and look valid. There is also a risk in the unconditional PopAsync: if the loading popup has already been closed when the exception is thrown, the pop can fail on an empty stack. That new exception escapes the catch inside an async method.

I want to capture the exception and guard the pop with a check on PopupStack.Count > 0, then push an ErrorMessagePage carrying ex.Message. This is the same pattern I am applying to the other view models' catch blocks, so the behaviour stays consistent. I am choosing the guard rather than a try around the pop because it is the simpler of the two. The counts should still keep their earlier values. A test should make a load fail and check that an ErrorMessagePage popup appears and that no error reaches the main thread.